When I edit one of the first three IP octet boxes while the last octet box is empty or holds a wildcard "x" placeholder, the address will not parse and the edit is rejected. Editing the other octets should work when the last octet is blank or "x", treating it as zero.

Right now the code builds addressString from the four octet textboxes. The box being edited supplies the new text, and the rest supply their current Text unchanged. IPAddress.TryParse then checks the result. If ip0Textbox is empty, the string ends with a bare dot. If it holds something like "x", the string has a non-numeric octet. Either way TryParse fails, so the user cannot change ip3, ip2 or ip1 until the last octet is filled in. That is awkward, because a wildcard or blank host part is probably a normal state for that field.

I'm only touching the case where ip0Textbox is not the box being edited. There I trim its text, use "0" when it is empty, and replace 'x' or 'X' with '0'. The edited text itself is left alone, so typing "x" directly into ip0 still goes through TryParse as it does now. The other three octets keep their current handling. A test should edit ip1 while ip0 is "", "  ", "x" and "X", and confirm the parse succeeds with 0 as the last octet.